Dragging an image file onto the configurator's list views leaves that file locked: it cannot be renamed, moved or deleted until the program exits. Each drag over or drop also leaks an image. The test load should release the file once the check is done.

In the drag-enter, drag-over and drop handlers, the code calls Image.FromFile on the single dropped file to prove it is an image. It keeps the result in a local such as img, checks it against null, and never disposes it. GDI+ holds the source file open for the life of an Image loaded this way, so every drag event leaves a handle open and the file locked until garbage collection runs. I will make the existing if statement the body of a using statement on the same local. The null check and the body stay as they are, and the image is disposed as soon as the check finishes.

A load that throws still fails before the using body runs, so the existing exception path that sets the effect to None is unchanged. The same pattern sits in several other forms, and I will fix them all the same way. In the drop handlers that act on listView1.SelectedIndices, I still need to confirm that the loaded image is not stored or used after the check, because disposing it would break any later use. A test should drag or drop a file and then show that it can be deleted or renamed, while drops still act on the list as before.